When a response comes back with an error element or without usable JSON, the error callback runs on whatever thread handled the response. A parse failure, by contrast, is already reported on the main thread. Error callbacks should always run on the main thread, so callers can safely touch main-thread state.

Right now the catch around JSON parsing hands task_onError to Scheduler.ScheduleOnceNextUpdateOnMainThread. The check just after it, which fires when errorElement is non-null or jsonObject is null, calls task_onError directly. The comment in the catch admits this and says that check "reports directly". So the same "Invalid response" error reaches callers on two different threads depending on which path produced it. Any handler that touches main-thread-only state can break, but only on the error-element or null-JSON path.

The fix is to send the second path through ScheduleOnceNextUpdateOnMainThread as well, keeping the same ArgumentException message, and to reword the comment so it no longer describes the mismatch. The return after scheduling stays, so nothing else runs on that path. The success path probably needs checking for the same issue. A test should return an error element and assert that task_onError runs on the main thread on the next update, not right away.